The service GUI has no way to ask the Revit-side master for the description of the currently open model. It should be able to request that description and always get an answer back: null when the master is already busy with another request, otherwise the description the plug-in builds. The GUI needs this to know which model it is working with.

The master class already has the AppMaster plumbing and the setRpcActive/clearRpcActive guard, but nothing that handles a file-description request from the GUI. The description has to come from the plug-in's OnGetFileDesc, and that touches the Revit document, so it must run on Revit's thread and not on the RPC caller's. I queue the call through CadExporter.dispatcher with BeginInvoke instead of Invoke, so the RPC thread never blocks waiting on Revit. Because the reply then arrives asynchronously, I wrap the caller's answer callback so the active flag is cleared only when the plug-in actually replies. If the master is already busy, I answer null at once and leave the flag untouched.

The cast of CadExporter to Evvirel.RevitToEvvirel assumes this host always uses that exporter. That probably holds, but it is worth a look. A test should send rpcRequestGetFileDesc with no data against a local model and check two things: the answer is not null, and it deserializes through vim.ObjectDescripData into an empty descriptions list, since a local model has no A360 project identities.